Cabinets whose name or folder path contains a comma get corrupted. Saving writes the name, cabinet folder and local folder joined by bare commas. The next start, and an import, split each line on every comma, so a cabinet called "Smith, Jones" or stored under "cabinet, shared" comes back with the wrong fields or breaks loading. Commas (and quotes) in a name or path should survive a save and a restart. An imported CSV that quotes such a field should also be accepted as one cabinet rather than counted as an error.

Right now the save loop writes item.Name, item.CabinetFolder and item.LocalFolder joined with plain commas. LoadCabinetItems and the import handler both call line.Split(',') and take temp[0], temp[1] and temp[2]. Any comma inside a field shifts the remaining fields, so part of the name lands where the folder belongs. The stored file is ambiguous by construction, and the fix has to go into the format, not just the reader. Forbidding commas in names would turn away ordinary names and paths, so I'll use standard CSV quoting instead. A field that holds a comma or a quote gets wrapped in quotes, with inner quotes doubled. Plain fields are written exactly as before, so existing Cabinet.csv files still read the same.

The reader walks each line and splits only on commas outside quotes, turning a doubled quote inside a quoted field into one quote. It should treat a quote as opening a field only at the start of the line or right after a comma. That way a stray quote in the middle of an unquoted path stays literal text instead of swallowing the rest of the line. Load and import must share this splitter; otherwise import would still reject quoted lines. The import loop counts a malformed line as an error and moves on, and the splitter returns a single field for "malformed", so that path probably still gets there.

Tests should pin down two things. First, a cabinet added as "Smith, Jones" with folder "cabinet, shared" must still be listed after disposing and reopening the form, with the same folder shown in cabinetLabel and no new message. Second, importing a line with a quoted "Smith, Jones" must add it, write it back quoted in the same form, and raise the success count to 2 while duplicates stay at 1 and errors at 2.